The battle GUI's isTutorial check reads a tutorial flag on TelretiaStayProc that no longer matches the name other callers use. The battle screen must keep detecting tutorial battles the same way the rest of the game does, so tutorial-only behaviour stays correct and the project still compiles.

The isTutorial property on GUI_BattleB_Properties fetches the TelretiaStayProc singleton. It returns false when the singleton is null. Otherwise it returns that object's isTutorial member. Other callers, such as LoadProgress, now ask TelretiaStayProc about the tutorial through IsPlayingTutorial, and CityMain reads TutorialStep. So the stay proc's tutorial API seems to have settled on those names, and the lowercase isTutorial here probably no longer resolves. Even if it does, it risks drifting from what every other screen checks.

I will keep the property's own name and its null guard. Only the member it reads changes, to IsPlayingTutorial, so callers of GUI_BattleB_Properties.isTutorial stay untouched. I could add an alias on TelretiaStayProc instead, but that would keep two names for the same state. The null-singleton case should still return false. A test should check that the property is true when a tutorial is playing and false when none is running or the stay proc is missing. The many other isTutorial uses in the battle code still need a look to confirm they go through this property.